When the app starts, radio button choices saved in the settings are sometimes not restored. Some groups come up showing a different option than the one the user last picked. Every restored control, radios included, should open exactly as it was saved.

ShowSettings restores the controls the designer doesn't bind. Right now it checks the saved radio in each group first. After that it sets the two combo boxes' SelectedIndex and the two date pickers' Value. Setting those properties fires their change events. Probably one of those handlers (a size-mode or interpolation handler, say) changes radio state or rewrites settings. That would overwrite the radios restored just before, which matches the symptom.

The smallest fix is to check the radios last, so nothing runs after them that could undo their state. I could instead add a "loading" flag that suppresses handlers during ShowSettings. That touches every handler, and it also skips side effects the combo boxes may legitimately need, so I prefer reordering. Checking a radio fires the handler that writes its index back into the group's setting. That writes the same value back, so it is harmless. If a stored index is out of range, the lookup into the group throws, but that is true today too. A test should save non-default values in both the radio groups and the combo boxes, reload, and confirm both are shown as saved.